The panels that build the Word add-in's side UI (the style library, flowchart and API key settings panels) call the shared UI helpers with placeholder arguments like `null`, `true` and `double.NaN` that say nothing to a reader. We want these calls to read as plain intent, with only the meaningful arguments passed. The panels should look and behave exactly as they do now.

Today every step card is built with `MakeStepBlock(null)`. Buttons such as "应用到 Word", "选择文件" and "分析模板" are built with `Ui.PrimaryButton(..., true)` or `Ui.DefaultButton(..., true)`, and the combo boxes with `Ui.FieldSelect(double.NaN)`. Every caller passes the same value, so the argument is noise, and a reader has to look up what `null`, `true` or NaN mean. NaN is probably the WPF "auto" width. I want the calls reduced to `MakeStepBlock()`, `Ui.PrimaryButton(text)`, `Ui.DefaultButton(text)` and `Ui.FieldSelect()`.

For this to keep the current look, the helper signatures have to accept the shorter calls, either through optional parameters or overloads. Those defaults must be exactly `null`, `true` and `double.NaN`, or every panel changes silently. I still need to check the helpers, and any other callers that may pass a different value on purpose; those should keep passing it explicitly. The click handlers and status texts stay as they are. A test, or at least a visual check, should confirm three things: the step blocks render the same, the primary and default buttons keep the styling that `true` selected, and the model and diagram-type selects still size automatically instead of getting a fixed width.